In the R&D department scene (Dept_rd), the Research2 input field is not wired to anything. Typing a value into it does nothing, so the Research2 resource can't be set through the UI. Players should be able to type an amount there and have it applied, with the field showing the resulting value as the other research controls do.

Right now the Dept_rd entry in the scene table is only the plain DeptLine("Dept_rd", "dept_rd.xml", 10000, 10000, 10000). Nothing is attached to Canvas/Tab3/right/DecVouch2/InputField, so typed input goes nowhere. The Decide component already exists and takes ResourceCode, PutMethod and GetMethod from the inspector. The J28 test has been building a standalone Decide on a fresh GameObject and calling PutData by hand, which hides the fact that the scene never wires one up.

I'll append two scene directives to the DeptLine string. One attaches Decide to that InputField with ResourceCode=Research2, PutMethod=Set_Research2 and GetMethod=Get_Research2. The other routes the field's input to Decide.PutData. Because the wiring sits in the scene description, the test reaches the real component, not a synthetic one. I'll also note the wiring in the header comment. The test should find the Decide on Vouch+"2/InputField" and type 70000 through the player, then expect DesideValue to be "70000". It should then type 5000 and expect "75000", which shows the put accumulates and the displayed value comes from Get_Research2.